In the incomplete barcode resolver, the comment on the 12-digit branch is wrong. It calls a failing 12-digit scan an OCR fault in a check digit that is present. The code actually treats that scan as an EAN-13 missing its last digit. The comment should say what the code really does, so readers are not misled about this matching rule.

When a 12-digit scan fails Gtin.IsCheckDigitValid, the code appends Gtin.ComputeCheckDigit of those 12 digits. It then calls AddExact with the result, tagged "check-digit". The comment above it says something different: that a present check digit failed arithmetic and is being repaired, and that this is done before extension. That describes correcting a misread digit. The code keeps all twelve digits and adds a thirteenth, so it is an extension. A reader trusting the comment would misjudge which catalog codes can match. They might also confuse this branch with the 13-digit one that follows, which really does recompute the last digit.

The fix is to rewrite the comment only. The scan is read as an EAN-13 that lost its check digit, the computed digit is appended, and a hit is added only when a catalog code equals the result. I take the exact-equality part from the name AddExact, though I still need to check its body. Behaviour does not change. A test could still pin this rule down: a failing 12-digit scan should match the 13-digit catalog code made by appending its check digit, and give no hit when that code is not in the catalog.